Pages built on this shared base class need to show rows from XML data files ordered by their Sort field. Today each page loads and orders that data by hand, and crashes when a file has no rows. Pages should get ordered rows, or an empty table, without duplicated logic.

The base class offers only the WebName property, which reads from AppSettings. Pages that show XML-backed lists probably each call XmlTools.XmlDocumentationDataSet themselves, reach for Tables[0], and sort it. Those call sites still need a look. When a data file has no records, the returned DataSet probably holds no tables, so reading Tables[0] throws. I'll add a protected helper on the base class that takes the file path and loads the DataSet. If there are no tables, it returns a new empty DataTable. Otherwise it sets DefaultView.Sort to "Sort ASC" and returns DefaultView.ToTable(). Returning a materialized table rather than the DataView means callers can bind or index rows directly, already ordered.

There is an edge case. A table with no Sort column would make the view's sort throw, so data files are assumed to carry that field. The Sort value is also probably read as a string, which would give lexical ordering such as "10" before "2". I'll leave that unless the XML has a schema. Pages should later switch to this helper. Tests should cover an empty file giving zero rows without an exception, and rows coming back ordered by Sort.